The example that plays a WAV through the local player's microphone only behaves like a microphone while the recording lasts. Before the `--desde` start time nothing is sent, and once the WAV runs out the sending stops. The last chunk can also come out shorter than 20 ms. A real microphone never goes quiet like that: it keeps delivering full 20 ms frames in real time, silence included. The example should do the same, sending silence up to `--desde`, then the WAV, then silence again until the run ends, so it exercises the plugin the way a live game would.

Right now the main loop steps the game at `Dt` and then sends chunks while `enviadas < muestras` and the WAV position, offset by `desde`, has been reached. Each chunk is copied from the raw `wav` bytes with `Buffer.BlockCopy` into a new float or short array. Before `desde` the voice gets nothing. After the last sample it gets nothing either. The final chunk is `Math.Min(porTrama, muestras - enviadas)` long, so it is usually short. Whatever listens to `Hablar` sees a stream that starts late, stops early and ends with a partial frame. A recognizer that waits for trailing silence to close an utterance probably never gets that silence.

I'll decode the samples once, right after the header checks, into `audioFloat` or `audioShort`. Only the array matching the format gets a length; the other is empty. Then I'll drive the microphone purely from the clock. Frame number `tramas` is sent once `(tramas + 1) * 0.02f <= ahora`, so it goes out only after its 20 ms have passed. Each frame always holds `porTrama` samples. A small generic helper fills a frame from the audio at a signed offset and leaves zeros wherever the index falls outside the array. Negative offsets before the start and offsets past the end then both come out as silence, with no separate branches. I'm choosing this over patching the old while loop, because that loop measures time in samples sent and would need special cases on both sides.

The offset is `tramas * porTrama - inicio`, with `inicio = (long)(desde * frecuencia) * canales`. Truncating to whole sample frames before multiplying by `canales` keeps the interleaving intact. When `desde` is not a multiple of 20 ms, the WAV starts partway into a frame, and the part before it stays zero. `porTrama` still uses integer division, `frecuencia / 50 * canales`, as it does now. I'll use `long` for the counters so long runs don't overflow the index arithmetic.

A test should check three things. First, every frame sent has exactly `porTrama` samples. Second, frames before `desde` and after the WAV ends are all zeros. Third, the samples come out in order and start at the right position. The stereo-to-mono mixing is already covered by the existing hearing tests.